A string collation registered on an SQLite connection never reaches the user's comparison callback, so custom collations have no effect in queries. The callback should receive both operands as ordinary strings and return its ordering, whether the database stores UTF-16 or 8-bit text.

Today TLiteCollationDesc holds only its factory. Nothing keeps the user's TLiteCollation delegate, and there is no comparison entry point, so SQLite has nothing to call for it. The base TCustomLiteCollationDesc is gaining the connection, the name, a GCHandle and an abstract DoCollate that receives raw byte sizes and pointers. The native callback probably finds the descriptor through that handle and calls DoCollate. I need a constructor that stores the delegate and an override that turns the raw operands into strings.

The operands arrive in whichever encoding the collation was registered with. RegisterCollation picks UTF-16 for a Unicode database and UTF-8 otherwise, so DoCollate has to branch on IsUnicodeDataBase in the same way. For a Unicode database I use GetWideStr, which halves the byte count. Otherwise I take the bytes from GetAnsiStr and convert them with AnsiToString. I am not sure that conversion decodes UTF-8 correctly, so that still needs a look. The Ansi variant mirrors this in the other direction. A test should register a collation on both a UTF-16 and a UTF-8 database, sort non-ASCII text with ORDER BY, and check that the callback sees the exact strings, including empty ones.